The whole-enterprise scoring block reads nineteen answers (Whole_1 to Whole_19) into local variables whose names don't match what they measure. Examples: `employee` holds education level, `organism` holds company structure, `wit` holds development strategy, and `facilities` holds the R&D expense ratio. Two of the Chinese comments also label the wrong indicator. Anyone checking the weights against the questionnaire has to keep a private mapping in their head. I want names and comments that say which indicator each score belongs to. The computed scores must stay exactly the same.

The block declares eighteen ints in one statement and a nineteenth, `Societys`, inline. Each is filled from a `Whole_n` column of `dtWhole.Rows[0]` and then compared against codes 1 to 5 to add a weighted amount to `yxd`. The arithmetic is fine: the comment above it says the per-item maxima sum to 100 and all-5 answers sum to 20. The trouble is only readability. The English names are either vague (`majution`, `interboundall`, `evataeness`, `advrasing`) or actively misleading (`employee` for education, `manager` for job-skill attainment, `sallall` for equipment utilisation, `facilities` for the R&D ratio, `quality` for service quality, `rules` for internal regulations). Two comments are also wrong for their column. Whole_4 is labelled 技术成熟程度 but the item is product compliance (产品达标情况). Whole_6 is labelled 产品的状况 but the item is after-sales service quality (售后服务质量).

I'll rename every variable to the pinyin initials of its Chinese indicator name. For example, `xl` for 学历, `hyjy` for industry experience, `gljy` for management experience, `cxl` for the production-to-sales ratio, `qyzzjg` for company structure, `cxnl` for innovation capacity, `sblyl` for equipment utilisation, and `shgx` for social contribution. This is the vocabulary the people maintaining the scoring rules use. The Chinese comments next to each block then read as a direct gloss of the name.

I considered better English names instead. The problem is that several indicators have long Chinese titles with no short, agreed English equivalent. Translating them would create a third vocabulary to reconcile against the questionnaire. I also considered collapsing the nineteen if/else ladders into a table of weights and a loop. That would change the structure of a long block and risk small float differences from evaluating the expressions another way. This task is only about clarity, so I'll keep every expression as it is.

The edge cases all have to survive untouched. Codes outside 1 to 5 must still add nothing, because no branch matches them. The `System.Convert.ToSingle` wrappers around expressions like `3 * 0.8 * 0.6` stay exactly as written, so code 3 on education still gives 1.44. The weight-10 items (Whole_8, Whole_12, Whole_18, Whole_19) keep their plain integer additions. The weight-5 items keep their 5-to-1 steps. `shgx` stays declared inline rather than moving into the shared declaration, so the declaration layout is unchanged.

Every reference must be renamed consistently within its branch chain. A missed rename would either fail to compile or, worse, compare against a neighbour's variable if names collided. The new names are all distinct, so a collision can't happen silently. These are locals in this block, so nothing outside the file should reference them. I still need to check whether a similar block elsewhere in the file uses the old names and would benefit from the same treatment. The short comments such as //销售 and //本科 I'll leave alone except for the two that are factually wrong.

A test should fix the total for representative inputs before and after the rename. All answers at 1 should give 100, all at 5 should give 20, and a mixed row should produce a known float. One row should include an out-of-range code to confirm it contributes zero. Since the intent is a pure rename, any change in these totals means a mistake.